The GPT slot manifest validator checks format numbers, the layout name and the chunked artifact name against bare literals such as 2, 3, "gpt-ab-v1" and "gpt-ab-system-slots-chunks". The parser repeats these values separately, so the two can drift apart and a bump in one place quietly breaks the other. Each accepted value should be defined once and shared, with no change in what the validator accepts.

Today GptSlotManifestValidator accepts Format only when it is 2 or 3, and it requires Layout to equal "gpt-ab-v1" exactly. Format 2 goes down the single-image path, where Size must equal SlotSize. Format 3 goes down the chunked path, which requires Artifact to be "gpt-ab-system-slots-chunks". GptSlotManifestParser branches on the same numbers and hard-codes "gpt-ab-system-slot" as the format 2 artifact name. Nothing ties those literals to the validator's copies.

I will hang named values off GptSlotManifest itself: LegacyFormat, CurrentFormat, CurrentLayout, LegacyArtifact and CurrentArtifact. Both the parser and the validator will refer to them. The record is the shared type, so it is a better home than a separate constants class, and a reader sees the accepted values next to the fields they constrain. I will do the same for GptFactoryManifest with formats 3 and 4 and its two artifact names, for ContentAddressedImageIndex with format 1 and "gzip", and for the GALVIREN_SYSTEM_A/B partition names on GalvirenGptAbLayout. Those type members need to exist before these call sites compile. The constants have to be const so they can appear in the `is not (… or …)` pattern.

Behaviour must not change, and the error messages stay as they are. Tests should pin this down. Formats 2 and 3 are accepted and 1 and 4 are rejected. A layout other than "gpt-ab-v1" is rejected. A format 3 manifest with a wrong artifact fails. The parser still fills in the legacy artifact name for format 2.